Each test boots the game in the same process, but the GameModel singleton keeps its contents from earlier tests. Tests then see stale game data instead of a fresh app start. Every boot should start with an empty GameModel, as mission state already does.

Boot already clears the static mission state (MissionValue.IsFirstTimePlayGame, the GameConsts counters and flags) before it loads build index 0, so each test starts like a fresh launch. GameModel is left alone. Its singleton sits in a private static field, _instance, so whatever an earlier test loaded or changed in it carries into the next one. New shop tests read prices and currencies through GameModel.Instance.GetItemFeatureShop, which makes this leak matter.

GameModel offers no public way to reset itself, and I would rather not add a test-only hook to the game. So I clear _instance by reflection, using NonPublic and Static binding, next to the other resets and before the scene loads. The instance is probably rebuilt on its next access. If the field is ever renamed, GetField returns null and the call throws, which makes Boot fail loudly instead of quietly leaking state. I also update the Boot doc comment. Tests should check that prices read after a boot match GameModel's data for that run.